The test suites simulate the billing side's answer to a purchase in three separate ways. The game tests and the services tests each keep their own private helper for it, and the two copies have already drifted: only the services one lets a test pass a non-paid status. The menu tests skip the helper and hand-write the raw message. I want one shared, documented way for any test to deliver a purchase result, paid by default or with an explicit status, so the three suites cannot drift further and new tests have an obvious thing to call.

Today GameTests has a private static Buy(string product) that finds the ZenvirixAndroidInApps object and sends "InAppBought" with product + "#0". ServicesTests has its own private Buy(string product, string status = "0") that sends the same message with product + "#" + status. MenuTests has neither and calls GameObject.Find("ZenvirixAndroidInApps").SendMessage("InAppBought", "remove_ads#0") inline. All three do the same thing: deliver the message the billing plugin would send after a purchase. Only the services copy can express a failed or non-paid answer, which it needs for the "-1" no-internet case.

The problem is duplication, not wrong behaviour. The copies are one edit away from disagreeing about the message format, and a new test file would probably copy one of them again. The right home is the static Play class. It already holds the shared test verbs that every suite uses, such as Boot, ToMakeover, Do, Find, Restart and Count. A purchase callback belongs next to them. Another option would be a common base class for the test classes. But these suites already reach shared behaviour through Play, so adding an inheritance layer for one method would be out of step with how the rest of the test code is organised.

For the signature I take the superset: product plus an optional status defaulting to "0". Every existing GameTests call passes only a product, so it keeps the same meaning with just a Play. prefix. The ServicesTests call that passes "-1" keeps working as before. The MenuTests inline send becomes Play.Buy("remove_ads"), which produces the same "remove_ads#0" string. I'll add a short doc comment saying this is the billing side's answer and that only test code answers paid with "0". That way a reader doesn't mistake it for something the game calls itself.

One detail I keep on purpose: the helper looks the object up with GameObject.Find, exactly as all three current versions do. It does not use Play.Find, which falls back to Host.Find. Switching the lookup would quietly change which objects a test can reach. This is meant to be a pure move, so the behaviour at every call site stays identical, including failing loudly if the receiver isn't in the scene. After the move, the private Buy methods in GameTests and ServicesTests are deleted outright. Leaving them would defeat the point. I should also search the test project for any other hand-written "InAppBought" sends and route them through the same helper. The "OnInAppLoad" send in ServicesTests is a different message, so it stays as it is.

No new test is needed, because the existing assertions already pin down the behaviour the helper must preserve. Those include expModifier becoming 2 after double_experience, the lock-status arrays flipping per salon, the "ItemLock3-1-1" pref, shouldShowAds turning false after remove_ads, and the no-internet message for status "-1". Running GameTests, ServicesTests and MenuTests with Host.errors still empty confirms that the shared helper sends exactly what the three local copies sent.